When a user's rank points reach the highest rank threshold, the rank bar should show as full. Right now the rank progress calculation breaks at the top rank instead of giving a full bar. Reaching the maximum rank is a normal situation and should display correctly.

The progress calculation loops over Models.con.ranks from the last index down to 0. It stops at the first threshold that rankPoints meets or exceeds, then divides the distance past that threshold by the gap to ranks[i+1]. When rankPoints is at or above the last entry, i is the last index, so ranks[i+1] runs past the end of the list. That probably throws, and the rank bar can't be filled. The fallback return of 100 after the loop only covers points below every threshold. The top-rank case never reaches it.

The smallest fix is to check whether i + 1 < ranks.Count inside the loop and return 100 when there is no next rank. I considered padding the list or special-casing before the loop, but the guard keeps the existing loop shape. It also treats points beyond the last threshold as full too. I'll add a test that sets rankPoints to ranks.Last() and fires User.MaybeFireChanged. It then asserts that the RankBar slider value is 100. The test restores the original points in a finally block so other tests aren't affected.